The sheet partition routine keeps two collections whose names differ by one letter. One is the input list of sheets and the other is the rectangle outline built for each sheet. The two are often indexed side by side in the same statements, so the code is hard to read and a mix-up is easy to write and easy to miss in review. I want the outline collection to have a name that says what it holds, with no change in behaviour. This is part of a wider pass over the geometry code to clear up misleading names.

The routine shifts every sheet centre so that `source[0].Center` is the origin. It then builds one rotated rectangle per sheet from `ModelWidth`, `ModelHeight` and `AngleRadians` and keeps these outlines in `sources`. Every outline must have finite corners and a positive signed area, or the routine throws. Each visible piece starts as `sources[i]`. It is clipped against every other outline whose bounds overlap within `work.Epsilon`. When two centres coincide, `Number` breaks the tie. Otherwise the competitor is first clipped to its side of the perpendicular bisector. A second pass over pairs with `j > i` repeats the `BoundsOverlap` check on the same outlines.

The trouble is that `source` and `sources` are both indexed by `i` and `j`, sometimes in neighbouring statements. For example, `source[j].Number` sits right next to `competitor = sources[j]`. The element types differ, so many slips would fail to compile. Counts are another matter: `source.Count` and `sources.Count` are equal, so confusing them is silent. Mostly the problem is reading cost, since every use makes me check which of the two is meant.

I could rename the input parameter instead. That name is probably part of a public signature, though, and callers may pass it by name. Renaming the local outline list keeps the change inside this method. I'll call it `frames`. It describes a sheet's outline rectangle, and it matches the exception text, which already speaks of frames ("рамок"). `centers` and `source` stay as they are. The same pass gives misleading names in other geometry files a clearer meaning too, such as an edge direction that was called "inward" and a set of edges called "visited" that actually holds the unvisited ones.

This must be a pure rename. I need every use updated: the validation, the initial piece, both `work.Tick` calls that sum outline counts, both `BoundsOverlap` calls, the coincident-centre branch and the bisector `Clip`. The code between the first loop and the pairwise pass probably uses the list too and still needs a look. A missed use there would fail to compile, so it would not silently change behaviour. Behaviour should be identical, so existing partition tests should pass unchanged. If coverage is thin, I'd pin down overlapping frames split along the bisector, coincident centres resolved by `Number`, and the exception for non-finite or degenerate frames.